The Twitter wrapper class has many request methods, including the credential check and the followers, friends, replies and updates lookups. Each of them stores the result of SendRequest in a local named result and then returns that local on the next line. This adds nothing and makes the methods longer. Separately, the paged GetReplies overload names its URI updatesURL, which is misleading next to the real updates methods. The goal is tidier, clearer methods that read the way they behave, with no change to the URLs built, the requests sent or the values returned.

Right now every public fetch method in this class follows the same pattern. It builds a Uri through getURL from the TwitterObject, TwitterMethods and TwitterResponseFormat enum values, plus the user, since_id or page where relevant. It then calls SendRequest with that Uri, TwitterCreds and the string form of TwitterRequest.GET, stores the string in a local called result, and returns it on the next line. The credential-verification path does the same inside the SetCredentials branch using VerifyURL. The local is never inspected, logged or changed between assignment and return. It is pure ceremony, and it appears in every one of these methods.

The second issue is naming. The GetReplies(string _id, string _page) overload builds a replies URL with TwitterMethods.replies and a since_id/page query, but stores it in a variable called updatesURL. That name is probably a copy-paste leftover from the GetUpdates overload further down, which legitimately uses updatesURL for user_timeline. Anyone scanning the file could easily think GetReplies hits the timeline endpoint. I want to rename it to repliesURL so it matches what it holds, following the pattern of followersURL and friendsURL.

The cleanup itself is simple. I return the SendRequest call directly in each of these methods. I keep the Uri locals, because those lines are long and the named variable makes each endpoint easy to read; folding getURL into the SendRequest argument list would hurt clarity. I also leave the overload structure, the URL format strings and the SetCredentials branching exactly as they are. In the verify path only the true branch changes, and the else branch stays untouched. I'm not pulling the repeated SendRequest(…, TwitterCreds, TwitterRequest.GET.ToString()) into a helper in this pass. That would be a broader refactor, and the aim here is a minimal, behavior-preserving tidy-up.

On edge cases, returning the call directly evaluates the same expression in the same order, so any exception SendRequest throws still propagates the same way. A null or error string from it is still returned unchanged. The rename is local to one method body, so nothing outside it can depend on the old name, and no other file needs touching. Repeating the format strings byte for byte matters, because the query string is appended after the format segment. Mistyping "{0}?since_id={1}&page={2}" would silently change the request.

For tests, what matters is that each method still requests the same URL and returns exactly what SendRequest returns. If there's a seam for stubbing SendRequest or inspecting the Uri passed to it, that still needs a look. A test should call each of these methods and assert that the captured Uri and HTTP method are unchanged and that the returned string is passed through untouched. For GetReplies specifically, it should pin the statuses/replies path with since_id and page. Otherwise a compile plus a manual call against each endpoint should be enough to confirm nothing shifted.